The key-behavior enum, which describes what a key press does to the keyboard, is reached through the MyData class as MyData.eKeyBehavior. Special-key handlers that now live alongside MyKey return a plain eKeyBehavior. The drag/drop state processor should use that same plain name so every caller agrees on the type.

DD__ProcessState has an out parameter typed MyData.eKeyBehavior. Before its try block it sets that parameter to MyData.eKeyBehavior.DoNothing, so the out values keep a defined default even if the inner call throws. The special-key actions in the MyKey partial class (MyEnter, MyBackspace, openKeyboard and the rest) return the bare eKeyBehavior and use DoNothing and LeaveKeyboard_On. That suggests the enum is probably meant to sit in the EqE_App namespace rather than be nested inside MyData, and that a separate step moves it there.

If that is the case, the MyData. qualifier in this file stops compiling, so I drop it in both places: the out parameter's type and the default assignment. The behaviour stays the same, and the defaults of keyBehavior and topMostBase before the try block do not change. I could add a using alias instead, but that would leave two spellings for one type. Every other reference to MyData.eKeyBehavior in the project still needs checking.

A build is the main test. A useful runtime check is that keyBehavior still comes back as DoNothing when the inner processing throws.